The network adapter INSERT statements paste each value straight into the SQL text, so a value containing an apostrophe breaks the statement. Values should travel separately from the statement text, and the existing test should still prove each value lands in its column.

The test builds a fully populated adapter and calls DB_SQL_NetworkAdapters. It then asserts that the second statement contains runs of quoted literals such as 'METRIC','0','DHCPSRV'. Once the statement text carries parameter names in place of values, those assertions fail, even though the values still reach the database through Module1.Sql_Parameters. I could rewrite the assertions against specific parameter names, but the numbering depends on call order, and equal values share one name through Sql_Value. That would tie the test to internals.

Instead I substitute each parameter's value, in quotes, back into the text. Then the same column-order assertions still apply. The substitution has to run longest name first, so that @Sql_Value1 does not eat the front of @Sql_Value10. That needs System.Linq. Sql_Parameters is static, so leftovers from other tests could reach this one. Whether the test should clear it first probably needs a look. The test should pin that every value sits in its expected position.